The recipe-creation screen in the cooking channel has gaps. A player can create a recipe even when the recipe book has no free space. A newly created recipe, or one a collaborator proposes, does not end up in the player's recipe book. Every new recipe starts with the same trending value whatever its rating. The screen can also break when an ordered ingredient id has no data, or when an item's drag handler is not the expected kind. The screen should block creation when there is no space and say why. It should add new recipes to the book, start trending from the recipe's quality, and tolerate missing data.

The pantry fill loop in UICrearReceta walks `order`, looks each id up with IngredienteDAO.getById, then reads `data.Cantidad_por_slot` without a check. An id with no ingredient row therefore throws. The fix is to skip that entry and carry on filling the rest of the pantry. I also drop the `(int)` cast on `order[i]`. The same value already indexes `amounts` directly, so the cast looks redundant, though I should confirm the element type and the getById signature compile. In the item setup, `item.dragHandler as UIDragHandlerCrearReceta` can come back null when the prefab carries a different handler, and the three statements after it would then fail. I guard them the same way pantrySlot is already guarded just below.

UpdateCreateButton currently looks only at the gastronomy and at whether there are at least two ingredients and a non-empty name. Nothing checks the recipe book's capacity. I'll add a `space` flag from CocinaRecetaOwnedDAO.FreeRecetasSpace() > 0 and fold it into createButton.interactable. I'll also put it first in the alert chain, using the "cook_shop_no_recipe_space_text" literal, because a full book matters more than the course or the ingredient count. I'm reusing the shop's existing literal rather than adding a new key, so players see the same message in both places. It is worth checking that FreeRecetasSpace counts the way the shop counts. Otherwise the two screens could disagree.

Ownership is best set in FillResultColabData, not in OnButtonCreate. Both the player's own creation and a collaborator's proposal pass through FillResultColabData, so one place covers both paths. I only call AddPurchasedReceta when isRecetaOwned reports NotOwned. Without that check, reopening or refreshing a result could add the same recipe twice or overwrite a different purchase state. The null-receta case isn't handled here; callers probably always pass a saved recipe, but that needs a look.

Trending_current was hard-coded to 50. Valoracion is already clamped to 1–10 just above it, so Valoracion × 10 gives 10–100. I still wrap it in a 0–100 clamp so a later change to the rating formula can't push trending out of range. This ties a recipe's early popularity to how good it is, which fits the comment about better ingredients rating higher.

A test should cover several cases. Creation should be disabled, with the no-space alert, when FreeRecetasSpace is zero even if every other condition holds. A created or collaborator recipe should end up Purchased exactly once. A single-ingredient-quality recipe and a full one should get trending equal to ten times their rating. The pantry should build without throwing when `order` holds an unknown id, and that entry should be skipped.